On the very first start, the start/match button sends a player with a name typed straight into matchmaking, so a new player misses the guide (tutorial). First-time players should get the guide, and later starts should match as before. Separately, the head icon in the login view should load with the other mode the icon loader offers.

When the name field is not empty, the start path in loginView calls StartLink(1) and then SceneController.C2SMatch with the typed name and flag 1, whoever the player is. There is a goGuild method that runs the guide, and the PlayerPrefs key "isMyFirst3" probably records whether the guide has been seen. The fix is to branch at this point. If the key is 0, which is also the default when it is missing, I call goGuild and do not match. Otherwise the old StartLink-plus-match path runs unchanged. I should check that goGuild really sets the key, or else every start would loop back into the guide. The comment will say that goGuild marks it as seen.

Tests that drive a full match must set isMyFirst3 to 1 before they boot, because the guide would otherwise hijack the first click. A test should pin down both branches: a fresh key goes to the guide and sends no match, and a set key reaches the match.

SetHeadImg also passes true as the new third argument to IconTool.getIcon. What that flag does still needs a look in IconTool.